Test and host setup code reaches into components' private serialized fields, such as UnityEvents, `countDownTime` and `lastDayNumber`, by spelling out raw reflection at every call site, either inline or through small private `Get` helpers copied between files. This is noisy and easy to get wrong. It also breaks quietly whenever a field is inherited or lives under a different declaring type than the one written. I want every place that reads or writes such a member to go through the same member-access logic that `Commands` already uses for setting values, so reads and writes behave alike everywhere.

Right now each read site does `typeof(X).GetField(name, Instance | NonPublic).GetValue(obj)` or calls a private `Get(target, field)` helper that does the same with `target.GetType()`. That lookup does not find private instance fields declared on base classes of the type queried. In the `countDownTime` check the code has to name `GALDETRO.Core.HelperClasses.TimeTrigger` explicitly because the component is a `TimeTriggerRE`. Meanwhile `Commands` already has a `GetMember(owner, path)` that walks dotted paths through its own `GetValue`, and a public `SetMember`. Reads are simply locked out of it because `GetMember` is private.

The smallest consistent fix is to make `Commands.GetMember` public and route every read through it. That covers the event lookups passed to `Commands.AddListener`, the `countDownTime` assertion, and the host `Get` helpers, which can then be deleted. The one raw `SetValue` on `DailyProgressData.lastDayNumber` becomes `Host.Commands.SetMember`. I could instead keep a shared reflection helper in the test project. But that would duplicate logic `Commands` already owns, and tests would no longer exercise the same resolution path the command layer uses.

The main risk is that `GetValue` inside `Commands` resolves names differently from the old inline lookups. It needs a look to confirm it handles non-public fields declared on base classes like `TimeTrigger`, and that it returns the live UnityEvent instance rather than a copy. Otherwise listeners added through `AddListener` would not fire. Since the member names contain no dots, path splitting should not matter here. The existing tests already pin this down. The `countDownTime` equality must still read 0.5f. The Die-message test, the `onMissedTarget` log test and the daily-bonus streak test must still see their listeners and field writes take effect.